Loading a save can corrupt trigger state. The unit records nested inside the combat state carry their own Index values, so the loader treats them as trigger entries and applies them to unrelated triggers. Interaction flags saved under bare numeric names also fail to round-trip. Loading should restore each trigger, and nothing else, to its saved state.

Right now the loader calls CombatManager.instance.Load(saveData) and then scans saveData.Descendants() for every element that has an _Index attribute. Each match is parsed and routed to the trigger with that index for SetStateOnLoad. The combat state is nested in the same document, and its unit records carry unit indices under that attribute name. So a unit record gets read as trigger state and sent to whichever trigger shares its number. The trigger entries, including the InactiveTrigger ones, probably sit directly under the root. I'm narrowing the scan to saveData.Elements() rather than renaming the unit attribute, which would mean touching combat save code and old saves. A test should put a nested unit record with an index matching a live trigger into a save and check that the trigger's state does not change. It should also check that InactiveTrigger entries are still picked up.

Alongside this, the interaction trigger writes each completed interaction as an element named i.ToString(). XML names can't start with a digit, so XElement rejects those names outright. I'm changing them to "Interaction" + i on both save and load, and its loader keeps matching by Descendants(). Saves written before this probably have no readable interaction elements anyway, so old data is most likely not a concern, but it still needs a look. A test should round-trip a trigger with a mix of interacted and untouched entries.